Voucher info parsing breaks on machines whose culture uses a comma decimal separator. There, the service's dot-decimal prices (for example packagingPrice) fail to parse or come back wrong. GetVoucherInfo should read the reply's numbers identically whatever the current culture is.

Today GetVoucherInfo fills unusedAmount, productPrice, packagingPrice and the other price fields with float.Parse and no format provider. The comment beside it even notes that float.Parse reads numbers in the current culture. The service replies with dot decimals, so under a culture like de-DE "4.5" is either rejected with a FormatException or misread, because the dot is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in that block and to update the comment. I am not changing the process culture or swapping in a helper, because the reply format is fixed and invariant parsing says exactly that. The int and bool parses probably don't depend on the decimal separator, but they deserve a quick look.

The test should switch CurrentCulture to de-DE, fetch VCH-1001, and assert that packagingPrice equals 4.5. It must restore the original culture in a finally block so the other tests are not affected.